The formation screen changes the player's saved pet formation while the player is still editing it. Placing a pet in a slot updates the stored formation at once, even if the player never presses Save. Edits should stay local until Save, and only then be written to the player's data. Also, when a new pet takes a slot that already has a star soul, that soul's "assigned" mark stays visible after the slot's soul is reset.

In EmBattleView, the code that fills the view assigns `MainPlayer.mainPlayer.petInEmBattle` (or `sectiontestPetInEmBattle` for SectionTest) straight to `petInEmBattleTemp`. The save path assigns it straight back. Both sides then hold the same dictionary object, so the `petInEmBattleTemp.Add` in the pet-click handler also changes the player's formation. I copy the dictionary in both directions with `new Dictionary<int, int>(...)`. That way the temp is a working copy and the player's data changes only on save. Copying only on load would not be enough: after the first save they would share one object again. Making the handler write to something else would leave the shared object in place for any other code that touches the temp.

In the same handler, the slot's soul icon is reset to "xinghun_open". If the slot held a soul (sprite neither "xinghun_open" nor "xinghun_locked"), I hide the matching `haveSoulIconMark` first. I index it by the last character of the slot icon's name, which probably encodes the soul's index. The existing test asserted `{7:2, 8:1}` before Save, so it was pinning the old behaviour. It should now expect only `{7:2}` after the click, and `{7:2, 8:1}` after `SaveEmBattle` is clicked.